When a sensor mode enables the device finder, the finder starts with a blank configuration. It ignores the searcher and the baud rates configured for that model. The finder should search with the same searcher and bauds as the main context, so devices on non-default baud rates are found.

While building the context options from a mode element, the code fills `option.SearcherOption.Bauds` from the comma-separated "Bauds" attribute. When the "Finder" attribute is true, it then creates a bare `FinderContextOption`. That finder option never receives `option.Searcher` or `option.SearcherOption`. The finder therefore probably falls back to whatever defaults `FinderContextOption` has, so the per-model baud list and searcher are lost for finder-based discovery.

My fix is to pass `Searcher` and `SearcherOption` into the finder option in an object initializer at the point where it is created. I need to check that `FinderContextOption` exposes settable `Searcher` and `SearcherOption` properties and that the finder actually reads them; if not, those properties probably need adding elsewhere. Sharing the same `SearcherOption` instance means later edits to bauds affect both, which seems intended. `option.Searcher` must already be assigned before this point, or it will pass null. A test should load a mode with "Finder" true and custom "Bauds", then assert that the finder option's bauds and searcher match the main option's.